Mapping source XML with empty elements or CDATA content fails or gives wrong output. A source element with no children makes the mapper crash while it collects values. An element whose content is a CDATA section is treated like a nested structure and comes out as an empty tag. Delimited field values carry raw CDATA or escaped markup instead of the plain text. Repeating groups nested under another repeating group are emitted once for every match in the whole document, not just under their own parent. Empty and CDATA elements should map as plain values, fields should hold the text itself, and nested groups should stay under their parent.

When the mapper collects values per XPath, it decides each XPath's element type from the first matching node. It checks whether `xmlNode.ChildNodes[0].Name` is "#text": if so, the XPath is a plain value (Node), and anything else is treated as an expression whose tag is emitted empty. The existing comment says it plainly: a node with no children makes `ChildNodes[0]` null and the line throws. A self-closing or empty source element is common, so this is a real crash. The same test puts a node whose first child is a CDATA section on the expression path, so its value is lost downstream.

I'm replacing the check with `FirstChild`. A node counts as a plain value when it has no first child, when that child is "#text", or when it is `XmlNodeType.CDATA`. `FirstChild` returns null instead of indexing, so the null case sits in the condition itself and needs no separate guard. An empty element then counts as a Node with an empty value, which is the sensible reading. I'm keeping the "#text" name test as it is so plain-text nodes behave exactly as before. The comment in the element-value path, which describes expression nodes, also needs to mention CDATA so it stays accurate. In the field path, the value passed to `ExecuteXPathLinkMappingValidations` is `tempXmlNode.InnerXml`. For CDATA that string includes the section markup, and for text it includes escaped entities, so I'm switching it to `InnerText` to get the actual content into the delimited output. The element path still hands `InnerXml` through its value checks, and I'm leaving that alone.

`ProcessGroupTags` loops over every node collected for the group's XPath, sets `CurrentXPath` to each, and emits the group. That list covers the whole document, so a group nested inside an outer group repeats every occurrence under each parent. The comment also admits that `CurrentXPath` is never restored afterwards, so a stale path leaks into later elements. I'm saving `CurrentXPath` before the loop and restoring it after each occurrence. I'm also emitting an occurrence only when no parent scope exists (the saved value is null) or when the occurrence's path contains the saved parent path.

I'm going with a containment test on the path strings because the collected paths are full paths, so a nested node's path includes its parent's path. I'm using `Contains` rather than an exact-parent comparison because groups may sit more than one level below their parent. The catch is indexed siblings: a parent path ending in `[1]` cannot match inside `[10]` or later, since the closing bracket differs. I still need to check the exact path format, and a test should cover that case.

Tests should cover the following. A source with an empty element maps without throwing and yields a Node type with an empty value. A CDATA element maps as a value, not an empty tag, and its delimited field holds the bare text. A field with entities comes out unescaped. A two-level repeating structure emits each inner group only under its own parent, and elements after the group resolve against the restored parent scope. A top-level group, where there is no enclosing path, still emits every occurrence.